The driver recommendation test class only covers the tracking and dismissal paths. The follow-up, decision-notes, resolution, lifecycle and lifecycle-archive services have no tests. Several of these services persist state to a fixed folder under the user's LocalApplicationData, so a naive test would read and overwrite real user data and would depend on whatever happens to be stored there. I want tests for their key behaviours: validation, audit trails, resolution evidence, and archive deduplication. The tests must run in isolated temporary storage so they are repeatable and never touch a real installation.

The persisted services decide their file paths when they are constructed. Those paths are rooted at LocalApplicationData/GalnoNor/Optimizer and kept in private instance fields. No constructor parameter lets a caller choose the location. Adding one would touch every service and its callers, and the task is only to cover them with tests. A small reflection helper in the test class can instead walk the non-public instance string fields. Any field whose value starts with that root gets the prefix swapped for a fresh temp directory. The helper also takes an optional folder, probably so two instances can share one store. It is brittle if a service builds paths lazily or keeps them somewhere other than a string field, so each redirected service still needs a check that it really holds its path that way.

For follow-ups I want to pin several things. A follow-up date in the past is rejected with ArgumentOutOfRangeException. Setting reminder options on a key with no follow-up throws InvalidOperationException. A blank display name falls back to "Driver recommendation". A lead of 45 days is clamped to 30, and with the follow-up three days out the status becomes Upcoming with the monitoring trigger reached. Moving the lead back to 0 pushes the reminder into the future, and that key must be reported among the monitoring resolution keys so any warning already shown can be withdrawn. Clearing the follow-up must report the key the same way. An evaluation without offers marks the record as not a current offer. After clearing, GetRecordAsync returns null.

For decision notes, saving " wait " and then "wait" should count as one change, because trimming makes them equal. "installed" is an update and a blank note clears it. The audit trail comes back newest first: NoteCleared, NoteUpdated, NoteAdded. A 501-character note is out of range. The display name comes from the evaluated item's trimmed DeviceName.

Resolution is the subtle part. An offer disappearing while the installed version changes only counts as evidence that the issue is resolved when the new installed version equals the vanished offered version. That match must tolerate a leading "v", as in "v31.0.101" against "31.0.101". A different offered version, or an empty one, falls back to InstalledVersionChangedOfferPresent. A theory covers all three cases. It asserts the resolution state and the wording at the end of the status text, and that the lifecycle service reports ResolutionEvidence or Changed. The lifecycle device name should be "UHD", taken from the part after "Display:" in the title. With no current offers the baseline change drops out, so the lifecycle has a single item.

For the lifecycle archive, the first run records an ARCHIVE_BASELINE event. An identical second run adds nothing, which guards against duplicate events on every scan. When the same offer identity then disappears and the installed version reaches the offered version, the archive adds one RESOLUTION_EVIDENCE event keyed "OFFER:h1". That event has Active as its previous state and is not a current offer, and it leaves two events in total and one resolution archive entry.

Nothing else needs to change apart from adding the System.Reflection import. The temp directories are left behind. That is acceptable for tests, but worth noting.